The PtypePriceInfo page code, and several neighbouring basic-config modules, carry a long tail of using directives for namespaces the code no longer touches. Examples are operator models and services, the web data layer, repository namespaces and the bill-work module. The clutter hides which dependencies these pages really have. It also pulls in needless coupling to other modules. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file holds at least two namespace blocks. One is the main PtypePriceInfo page namespace and the other is its PageRefrences sub-namespace. Each block opens with its own list of using directives. Several of those directives probably have no matching type references anywhere in the block:
- TelriDor.Web.Core.Operator.Model
- TelriDor.Web.Core.Operator.Service
- Galbenia.Web.Data
- TelriDor.Web.Models.Repositorys
- TelriDor.Web.Models.Repositorys.Base
- TelriDor.Web.BillModule.BillWork, which only the first block imports

They look like leftovers from copy-pasted page templates. Each one falsely suggests the pages depend on repositories or billing code.

I want to delete only the directives that are genuinely unused. I am leaving the rest in place, even ones that look generic such as Galbenia.Web.UI, System.Web and TelriDor.Web.Models, because the code may still rely on them. I'm not reordering or consolidating the directives either, so the edit stays reviewable.

The main risk is extension methods. Dropping a namespace can silently remove an extension method that a call site resolves through it. Ambiguity resolution is the other risk, because a removed namespace might have been tipping a type lookup one way. So each removal needs checking against the compiler, not just a text search. The sibling PtypePriceInfo, PtypeStock, PtypeItem, PtypeDbm and QcItem files get the same treatment in the same pass. There are no runtime effects to test. The check is that the project still compiles cleanly with no new errors or changed overload resolution, and that these pages behave as before.